When the adapter reports an automatically detected RF interference source, the user log shows the driver's raw source code, not a readable name. The log line should name the source in plain text, and any unknown code should read as unidentified.

Right now the frame copies the report's flags, source and timestamp into m_intSource. It then logs IDS_RFID_AUTO_INTERFERENCE_SOURCE_DETECTED_MESSAGE with rep.source passed straight in as a format argument. That puts the bare driver code into the text. There is already a mapping for these codes: CUtilsv.GetInterferenceSource. It treats codes 1 to 9 as STR_RFID_SOURCE_n and sends anything outside that range to the unidentified entry, 9. So I reuse that mapping instead of writing a second table in the frame.

CUtilsv currently lives in ManagedRFAPILib, which the adapter frame probably cannot reference. I move it into commonlib unchanged. The log line becomes the loaded message, a space, then the source text. The message resource probably needs its placeholder dropped, and the existing test that formats it with "oven" no longer fits, so I replace it. A test should pin down that an in-range code logs its own text and that 0 or 10 logs the unidentified text. WLog only keeps lines while the log list is required, so a test that reads the line back needs SetLogListRequired(1).